Several local names in the well-log import dialog code read wrong. In the trace part, a flag that is set to true on success is called "dispose", and it is only when that flag stays false that Dispose runs. A flag holding whether the dialog uses XYZ data is called "hasValues". The factory's filename parameter is called "autoFile". Other dialogs carry the same constructor pattern under differing names. These are rename-only fixes, with no change in behaviour, so that each name matches what it holds and the pattern reads the same everywhere.

In the WellLogTabTracePart constructor, a boolean starts false and becomes true once filename_ is assigned, and the finally block calls Dispose only when it is still false. The variable is named dispose, which is the opposite of its meaning. Dispose runs when the flag is false, so the name suggests the reverse. Renaming it to ok makes "if (!ok) Dispose()" read correctly. In the elevation update, hasValues stores wLogDialog.useXYZ() and drives forcing Mean Sea Level and disabling the Kelly Bushing and "other" radios. The name says nothing about XYZ, so I call it useXyz. In the static create, the first param cast to string is passed straight on as the constructor's filename, so naming it filename is clearer than autoFile.

I am not touching any logic. The condition !bMergeTraces && !useXyz, the forced Checked states and the null and length checks in create all stay exactly as they are. The only risk is missing an occurrence of a renamed local. That would fail to compile, so the compiler covers it. I could invert the flag and keep a name like "failed", but matching the success-flag convention keeps each finally block's flag name identical to its siblings'.

The same pattern appears in WellMultiLogsFormatDialog_Design, WellLogTabTracePart_Design and WellLogTabInputPart_Design (where it is _InitOk_), so I rename those flags to ok too. I also update the design-class comment that mentions the flag. WellLogTabInputPart_Design has a private parameterless Dispose that shadows the inherited one. Renaming it to disposeComponents makes the call in Dispose(bool) clear. The misspelled undefinedLogDesriptions_ is also fixed. Tests only need to confirm that behaviour is unchanged: the elevation radio enabled/checked states under XYZ and merge, and that create still builds a part from a string parameter.